The BDA import code carries small leftovers that add noise. In the treatment (depuración) import, a column-name array is declared but never used. In the pollutant loading, a value that is already a string is cast to string again. Clean both up so the import reads clearly, with no change in behaviour.

In the block that builds dt12 from MC_Depuracion, `camni` holds "CodOrigen", "TipoContam" and "concSalida", but nothing reads it. Those column names are probably used directly on the rows of dt11. The table schema itself comes from `cd` and `td` through `nuevaDT`. I'll delete the declaration. Before that, I still need a quick search in the rest of the method to confirm nothing refers to `camni`. This is probably part of wider tidying across the project.

In the pollutant loop, `nome` already comes from `System.Convert.ToString`, so the `(string)` cast before assigning to `nomcont` does nothing. I'll drop the cast and leave the `nomarch` construction and the `tecta` conversion alone. Neither edit changes output, so the useful test is a regression check. After an import, the treatment rows and each pollutant's name, file name and tecta value should match what the current code produces.